Several identifiers in the LEDShowCX code are misspelled. Examples are the event AttrChangEvent on the text editor form, local variables named editTextFrom, the menu field ELemtoMovedowncsmi with its odd capital, a method UserChangSize, and names like strFoneName, _PicAtuoZoom and SoureFrameBmp. These typos make the code harder to search and read. Please correct the spellings throughout without changing any behavior.

The main form spells the move-down context menu field ELemtoMovedowncsmi, while its siblings are ElemtoMoveupcsmi and ElemtoEditcsmi. ShowEditTextForm names its EditTextForm local editTextFrom and subscribes ShowViewForm to AttrChangEvent. The empty method UserChangSize has the same missing "e". The fixes are pure renames, and each one has to reach every reference at once or the build breaks. The event is declared on EditTextForm and raised there after Data is written. It is also subscribed in a user control's EditText method, so those places change too. The menu field is created in the designer-style setup with Item(...), added to Elecms.Items, and given its text from the language file. The string name passed to Item changes along with the field, probably harmlessly, though anything that looks items up by that name needs a check.

UserChangSize has an empty body. Callers of it, if any, still need a look before I rename it. I am not touching the language-file keys. There is no behavior to test beyond a clean build and the context menu and the text editor refresh still working.